In the AMS validation merge check, the two messages being compared are called msg1 and msg2, and nothing says which is which. Give them names that show one is the last matched message of the existing sequence and the other the first of the candidate, so the power-role-swap check is clear. Behaviour stays as it is.

Right now the block takes the ObtainedPDMsgIndex of the last element of amseq.ExpAMS.AmsElement that has an index other than -1, and looks that message up in msgList as msg1. It then takes the index of the first such element in retAMS and looks that up as msg2. If the two differ in IsTesterMsg, doAppend is set to false, so after a power role swap a sequence started by the other side is not merged in. The logic is correct, but msg1 and msg2 hide the fact that one is the tail of the current sequence and the other the head of the incoming one. I'm renaming them lastMsg and firstMsg to match the LastOrDefault and FirstOrDefault calls they come from.

I'm not adding a comment and not pulling this into a helper. The existing comment already explains why, and the names are enough to explain what. I'm also reusing the shared index variable i as it is, so the change stays a pure rename. Both names are local to this block, so nothing else needs to change. Any existing test of the merge/no-merge decision, with matching and mismatched IsTesterMsg, should still pass unchanged.